The comment-handling helpers used by the preprocessing and conversion passes have meaningless names. The class and its three "//" properties have cryptic labels, and so do the methods for stripping a trailing comment, commenting out a line and removing an "#if 0" branch. Some of these names even carry a stray "Copyright_LorriVik" prefix. Every call site in the converter reads as noise, so it is hard to tell whether a line is checking for a comment, building a commented-out line, or pulling off a trailing comment. The helpers should have descriptive names throughout, and conversion behaviour should stay exactly the same.

The converter calls a static helper class, `_g165`, wherever it deals with comments. In this file there are four kinds of use. When a split line keeps a trailing comment, the code rebuilds it as the split text plus a space, then `_g167`, then the comment. Several line scanners skip blank and comment lines by testing whether the trimmed line starts with `_g168`. Before matching tokens or checking for an `if` line, the code calls `_g174` to strip an end-of-line comment. Another spot in this file uses `_g167` to comment out a line while keeping its indentation. The class's own summaries already say what each member is for, but nobody reading a call site can tell that without opening the helper.

I want to rename the class and all its members to match their documented roles. The class becomes `CommentHandling`, and the three properties become `CommentMarker`, `CommentedOutPrefix` and `LineCommentStart`. The methods become `ExtractEndOfLineComment`, `ToCommentedText` and `RemoveDisabledBranch`. All three properties currently return "//". One alternative would be to fold them into a single constant. I'd rather keep them apart because each call site means something different: a marker put before inserted lines, the prefix of a commented-out line, and the start of a line comment. Keeping three names preserves that intent, and if one of them ever needs to change, the call sites won't need sorting out again. Because the values are identical, the rename cannot change output.

This file only needs the property and method references updated. The other `_g1654` helpers it calls, such as `_g1670` and `_g1665`, have unclear names too, but they belong to a different class and are outside this task. I'll leave them alone so the work stays a pure comment-helper rename. The same references exist in the conditional-compilation handling, the include processing and the static local variable mover, so those need the same replacements, including `ToCommentedText` and `RemoveDisabledBranch` where they are called. Some further files that reference `_g165` probably also need updating. A full build will flag any reference I miss, since the old class name will no longer exist.

There are no edge cases in behaviour here. The calls take the same arguments in the same order: `ref line, out comment`, or discarding the out value with `_`. The only risk is renaming a call to the wrong member. `CommentedOutPrefix`, `LineCommentStart` and `CommentMarker` return the same string, so the compiler would not catch a mix-up, and I need to map each old name carefully. `_g166` maps to `CommentMarker`, `_g167` to `CommentedOutPrefix`, and `_g168` to `LineCommentStart`.

Existing conversion tests should pass unchanged, which is the main check. A focused test is still worth having. It should confirm that a split line with a trailing comment still comes out as the text, a space, "//" and then the comment. It should also confirm that the forward and backward line scanners still skip lines starting with "//" and lines equal to "ignore". Finally, it should confirm that stripping the end-of-line comment before the `if`-line check still lets an `if` followed by a comment be recognised.